The login panel, the CDK redemption panel and the input-code panel read what the player typed from the input field's displayed text component rather than from the field's own value. Each of them should read the actual entered value, so phone numbers, verification codes and CDK codes reach validation and submission exactly as typed.

In UILoginPanel, SendVerificationClick and EnterBtnClick take the phone number and the verification code from mobileField.textComponent.text and verificationFiele.textComponent.text. That is the rendered label, not the InputField's value. Depending on how the fields are set up, the label can differ from what was typed. It may hold masked characters, truncated or rich-text content, or stale text from before the label refreshed. The empty-string checks behind "请输入手机号" and "请输入验证码！", the IsHandset check, and the MobileLogin and SendVerification calls all act on that label. The fix is to read InputField.text directly, which holds the real value no matter how it is displayed. I am not going to trim or post-process the label text instead.

UICDKPanel.SubmitBtnClick and UIInputCodePanel.EnsureClick use the same pattern, so they need the same change. The stale comment in SendVerificationClick and UICDKPanel.SubmitBtnClick should be dropped. A test should type a value, confirm that the handlers receive the exact field text, and confirm that a truly empty field still brings up the toast or tip.